The reason-check statistics view no longer builds. The statistics queries it calls, one for indicator-side reason statistics and one for region-side reason statistics, now hand back their total row count through a by-reference argument. This view still passes the count as an output-only argument. The same shift affects the spreadsheet generator used by the Excel export. Until the view's four call sites match the current query signatures, the project will not compile, and the indicator and region analysis screens cannot be used. After the fix, the grids and the node counts should behave as they do now.

This view has four places where it asks myReasonCheck for statistics. Two call GetZBReasonStatistics for the indicator side. One of those fills ZBItemsSource and ZBItemsSourceCount for the grid, with a page size of 1000000000. The other, which passes true as its flag, is used only for zbCount. The other two call GetReasonStatistics for the region side with a page size of 100000. One fills DQItemsSource with false as its flag. The other passes true and sets dqCount. All four pass totalCount with `out`. The query methods probably now declare that parameter as `ref`, and an `out` argument does not bind to a `ref` parameter, so these calls fail to compile. The export code's GenerateGuoLuBiaoSpreadSheet calls are moving from `out isEmptySheet` to `ref isEmptySheet` in the same way, which fits a signature-level change across the project rather than anything local to this view.

The fix is to match the parameter mode at each call site and leave every other argument alone. The page sizes, node.Region.DQDM, the boolean flags, the lowZengJian/highZengJian named arguments and ZXBCategory all stay exactly as they are. I am not going to rework these calls to pass the count some other way, for example as a return value or a result object. That would mean changing the shared query methods, which other callers probably depend on, and it goes beyond getting this file to build.

The real difference between `out` and `ref` is definite assignment. With `ref`, totalCount must already hold a value before each call. If it is declared without an initializer in any of the four methods, the switch will fail to compile in a new place. I need to check each declaration and give it a starting value where it lacks one, most sensibly 0. There is a second effect. A `ref` parameter can be read by the callee, whereas an `out` parameter cannot be read before it is assigned. If the query methods now use the incoming value, for example as a hint or a starting total, that starting value becomes part of the behaviour. I should look at how GetZBReasonStatistics and GetReasonStatistics treat the parameter and make sure 0 is a neutral input.

I also want to keep the existing side effects exactly as they are, even though the comments flag them as questionable. The count-only calls still overwrite ZBItemsSource and DQItemsSource. The region query still uses node.Region.DQDM and not the dqDm computed from SearchedRegionItem or DQDqdm. Changing any of that is a separate decision, and folding it into a signature fix would hide it.

Other call sites of these two methods elsewhere in the project probably need the same treatment. They may already be handled along with the export code, but I should search for them before calling this done. The unrelated edits in the build-forms area, the DBOption value and the new defaults on buildsql1/buildsql2, do not touch this file.

A test should check that after each of the four methods runs, the count it exposes (ZBItemsSourceCount, the returned zbCount, or dqCount) equals the total the query reports for a known region and indicator. It should also check that the bound item sources hold the same rows as before. A case where the query matches nothing is worth including, to confirm the count comes back as 0 and is not left at some stale prior value. With `ref`, a callee that fails to assign the parameter would leave the caller's value in place, which `out` would not have allowed.